Exporting all Raman maps to PowerPoint leaves the form pointing at the last map in the list instead of the one the user was viewing. Afterwards the selection and display no longer agree with what the user chose. After an export, the previously shown map should be current and displayed again.

In the PowerPoint export, the loop walks through listmap_raman and assigns each entry to currentmap_raman so that savemapasclipboard2_raman can render it into a bitmap. Nothing puts the old value back. When ExportBitmapsToPowerPoint runs, currentmap_raman refers to the last map in the list, and later actions on the form work on that map. The screen may also still show the old map, or whatever the rendering last drew.

I could pass listmap_raman(i) straight to the render call. But savemapasclipboard2_raman or the code it calls probably reads currentmap_raman internally, and the Italian comment warns about exactly that aliasing, so dropping the assignment is risky. Instead I save the displayed map before the loop, restore it afterwards, and call redraw_raman_map so the display matches. A test should export several maps and check that currentmap_raman is the same object as before. If the save dialog is cancelled, nothing changes.